The free-spins popup listener crashes with a null reference when there is no current slot. The background attach and detach assume `_currentSlot` is always set, but cleanup runs after the awaiter is released, when the next stage may already be running. The popup flow should finish without throwing when no slot is present.

The handler attaches `FreeSpinsBg` to `_currentSlot.Tickable` before the popup loads and sends `PopupIsOpened`. After the awaiter is released, it removes the background and calls `ShowFreeSpinsBg(false)`. The existing comment says the next stage may already be running by that point. So `_currentSlot` can probably be cleared or never assigned, and both dereferences then throw. At the attach point I use a null-conditional call, so the popup still opens and the event is still sent. At the teardown point I return early when `_currentSlot` is null.

That early return also skips `ShowFreeSpinsBg(false)`. I accept this because, with no slot, the background cannot be removed through `_currentSlot` anyway. I still need to check whether that method touches state that needs resetting regardless. A test should run the popup flow with `_currentSlot` null and confirm there is no exception and the event still fires. With a slot present, it should confirm the background is added and then removed.